The MaskEdBox event handler delegates are declared inside the sink helper file, nested in its MaskEdBoxEvents_SinkHelper region, even though they belong to the control's public event surface. The coclass and event interfaces that use them now live apart from the sink helper. I want each delegate declared once, next to that public surface. The sink helper file should hold only the sink helper. Handler signatures must stay exactly as they are so existing callers still compile.

Right now the file opens the MaskEdBoxEvents_SinkHelper region and declares eleven delegates inside it, one for each event: the six OLE drag events, KeyUp, KeyPress, KeyDown, ValidationError and Change. Comments explain the parameter passing. Most delegates take ref parameters so a handler can write values back, such as Effect in OLEDragOver or KeyAscii in KeyPress. KeyUp and KeyDown take KeyCode and Shift by value, so the control never sees a handler's changes to them. The new MaskEdBoxEvents_Event interface takes these delegate types in its add_ and remove_ methods, and the MaskEdBox coclass interface inherits it. So the delegates are part of the public API, not a detail of the sink.

I am taking the delegate region out of this file and declaring the delegates with the rest of the event surface. They cannot stay in both places, because two declarations of the same type in the MSMask namespace would not compile. I also want to keep them out of the sink helper class itself, since nesting them would change their names for every caller. Their new home still needs a look to confirm it carries the same signatures and the ref-versus-by-value comments word for word. The sink helper and the event provider probably invoke these delegates with exactly these parameter shapes. A missing ref there would stop the sink side from compiling.

A test should pin down the behaviour the comments promise. A KeyPress handler that changes KeyAscii must reach the control, and an OLEDragOver handler that changes Effect must too. A change to KeyCode in a KeyDown handler must not. The build itself confirms there is exactly one declaration of each delegate.